In the language-process wrapper, the local variable passed to DidProcessExited handlers is named `changed`, yet it holds whether the exited flag was already set. That misleads readers. The exit handler's parameter is also capitalized `Sender`, unlike the usual convention. Both names should read clearly, with behavior unchanged.

In the HasExited setter, the code computes `this.m_hasExited == 1` and hands it to DidProcessExited before writing the new value. The comment above already says handlers are told whether the flag was already set. It also says HasExited still reads its old value inside them. The local is called `changed`, though, which suggests the opposite. True means the flag was previously 1, so the set is not a change at all. I'll rename it `alreadyExited` to match the comment and the actual meaning. I won't invert the boolean to fit the old name, because handlers may depend on the current semantics.

Separately, OnProcessExited takes `object Sender`. Lowercasing it to `sender` follows standard event-handler naming. Since this is a private method's parameter, no callers are affected. Nothing changes at runtime. The same value flows to the event, and the write order stays the same. A test could still pin down that a second exit reports true and that HasExited reads the old value inside the handler.